The generated scenes still have several wiring gaps that break play. In Stage11 and Stage13, the stage manager looks up some objects by a name that does not match the capitalised field name, so those objects are never found. The Stage11 key cannot be reached and picked up. The Stage11 third input puzzle solves itself as soon as the code is complete, when it should wait for its check button. The Epilogue credits are visible from the start. The toolbar halves are not parented under the toolbar. Each scene should build so that it plays as intended.

Right now ObjectName turns every field name into the scene object's name by splitting on underscores and capitalising the first letter of each part. So "st11_screw_01" becomes "St11_Screw_01". The Stage11 and Stage13 managers tap certain objects in their Gimmic handling by quite different names, such as "Sc12_Get_Screw", "Up_DoorBase" and "St13_Safe_Close" for the field st13_safe_open_01. No rule can derive these names. I'll add a small explicit table from field to object name and have ObjectName check it before the generic rule. Every other field stays on the existing path. The names in the table are what the managers expect, but I should still grep the Gimmic code to confirm each spelling. That includes the odd pairing where safe_open_00 is "Open" and safe_open_01 is "Close".

For the puzzles, every built puzzle currently gets autocheck set to true. st11_input_03 is meant to be solved with its own check button. With autocheck on, it clears the moment the last digit goes in, which defeats the button. The smallest fix is a set of puzzle names that should not autocheck, with autocheck set to the negation of membership. A dedicated boolean per puzzle type would also work, but this is the only case so far, and the set keeps the exception next to the name-based logic already in use. Part of the same task is checking that the check button itself exists and calls the check.

The toolbar is currently built with TopToolbar and BottomToolbar parented directly to root. ui.tool.obj is never assigned. Anything that hides or fades the toolbar through tool.obj gets a null reference or misses the two halves. I'll set tool.obj to the toolbar's own GameObject and parent both halves under the toolbar transform. Children such as BtnMenu and TextFrame already hang off top.obj and bottom.obj, so they move along with them.

The post-build tweaks already have a per-scene hook, for example Stage06's black_fade start alpha. The Epilogue needs result_base and result_frame deactivated so the credits appear only when the manager turns them on at the end. Stage11's st11_key needs its collider disabled at build time, so it can't be tapped before the magnet pulls it within reach. The manager's magnet logic should presumably re-enable the collider, and I need to look at that to be sure the key isn't left permanently untouchable.

The key also needs a DragMoveObject. Its release event should be wired to the manager's GetKey, and its press event initialised to an empty UnityEvent so the component doesn't hit a null event when pressed. That relies on Set and Wire handling a private serialized event field the same way they do for puzzle events, which the existing helpers presumably already do.

Tests should pin down these behaviours:
- ObjectName returns each mapped name exactly and still capitalises unmapped fields like "st07_bottle" to "St07_Bottle".
- A built st11_input_03 has autocheck false, and other puzzles keep true.
- tool.obj is non-null and is the parent of both toolbar halves.
- The Epilogue result objects start inactive.
- Stage11's key has a disabled collider and a DragMoveObject whose release calls GetKey.